During user validation in the SharePoint planner, principals are mapped from the source web to the target web, but the login name and display name go into the mapping with their positions reversed. Lookups can then fail or report users wrongly as not found. The mapping should use the correct identifiers.

In the per-principal loop, the code checks cancellation and then awaits MappedPrincipal. It passes the ID, then user.Value.Name, then user.Value.LoginName, then the type, the webs, the scope and targetUsercache. MappedPrincipal's parameter order still needs a look, but the call looks like it expects the login name before the display name. If so, the target lookup is keyed on the display name. Users whose names differ from their logins would come back as MappedPrincipalCacheState.NotFound and set _isUserValidationHasFaileditems even though they exist. Cached entries could also be stored under the wrong key.

The fix is to swap the two arguments at this call site so LoginName comes before Name. I would not reorder MappedPrincipal's signature, because other callers probably depend on it. I should check whether any other call to MappedPrincipal has the same swap. A test should use a principal whose login and display name differ and confirm it maps to the existing target user rather than NotFound.